Several data-table classes and PlayerData declare their accessors as one-line expression-bodied members. We want these sources to build under an older C# language level, likely the one the project's toolchain targets, which probably does not accept that syntax. Every accessor must keep its exact behaviour: same names, signatures, return values, column names and PlayerPrefs keys. Game data loading and saves must not change.

AchievementData exposes small accessors built on the JsonDataTable helpers: GetDataRow returns Rows.Count, GetGroup, GetStep, GetTargetNum and GetCheckType call GetInt, GetAwardType and GetAwardNum call GetInts, and GetTitleName and GetDescription call GetString. Each one is written with the => form. That form is the problem. It is probably a C# 6 feature, and an older compiler likely rejects it no matter what the method does. So the fix is purely syntactic. I will rewrite each member as a normal method whose block returns the same expression. I will not fold them into a generic lookup or change any signatures, because callers elsewhere name these methods directly.

The same rewrite has to go wherever this form appears. That includes the JsonDataTable base helpers (Get, GetInt, GetFloat, GetBool, GetString, GetInts, GetItemType, ToItemType), GameRewardData, ModelData, PlayerData, and probably other tables I still need to check. The lambda inside GetInts's ConvertAll is a lambda expression, not an expression-bodied member, so it can stay. I need to keep the doc comments attached to the right members, for example the fresh-array note on GetAwardType. A test should confirm the project compiles at the older language level. It should also confirm that, for a known row id, each accessor returns the same values it did before the rewrite.